Every job test file has its own copy of the same setup. Each rules class builds a World from the default data path, wraps it in an RpcTable, logs in a test player and declares the same Call and Code helpers, and one file adds Text. Each player-run fixture holds a PlayerRun and its Output and disposes it. Each player test class stores its fixture and repeats the same Has check. A fix in one copy has to be made in every file, and the copies are starting to drift. I want one shared setup for these pieces, with each test class keeping only what is its own.

Today the city, production, mission-battle and world job tests each carry the same scaffolding. A rules class like CityJobsTests declares _world, _rpc and _p and logs in a named account ("city-rules", "produce-rules", "stage-rules") in its constructor. It then declares Call, which runs _rpc.Get(method) with the player and J.Arr(args), and Code, which reads reply[0]. The player-run fixtures each declare a PlayerRun, an Output string and a Dispose that calls Run.Dispose(). The player test classes implement IClassFixture, store _f, and define Has as Assert.Contains on _f.Output. None of these copies differ in any way that matters. The only variations are the login name and the Text helper that one file adds.

I will put these in shared bases. The rules base takes the account name in its constructor and exposes the world, the table, the player, Call, Code and Text to subclasses. CityJobsTests then becomes a one-line constructor that passes "city-rules". Helpers that really do differ stay in the test classes: Res, Gold, and Team, which finds a team by team_id in the city tests and goes through Jobs_Produce.Team by position in the production tests. A run-fixture base owns Run, Output and Dispose. A generic test base over the fixture type stores the fixture and supplies Has. Because it is generic, each test class still gets its own typed fixture with fields like Lands, Talents, HqLevel or Team2. A plain interface or extension methods would not cover the shared state, and composition would bring the forwarding boilerplate back.

There are a few C# and xUnit details to watch. Output is assigned inside each derived fixture's constructor, for example Output = Run.Run(...). So in the base it cannot be a readonly field. It probably needs a protected setter or a writable field. The generic test base has to implement IClassFixture<T> itself so that xUnit still injects the fixture into subclasses that only call base(f). The player field and the world members must be reachable from derived classes, because helpers like Res and Gold read _p.Res and _p.Info directly.

The world tests need more than the shared fixture base. WorldRunA.Home currently polls for up to 20 seconds by releasing and re-taking w.Lock in a loop. I will replace it with a general wait-until helper on PlayerRun, capped at 30 seconds, so other runs can wait on a world condition without hand-writing lock juggling. The login script in WorldSetup is the same sign-in any fresh run needs, so it moves next to PlayerRun.CityReached as a shared constant, and WorldRunB formats that instead. Other fixtures built on WorldSetup.Login probably need the same switch. The remaining test files in the project with this pattern should be converted in the same pass.

While touching the production tests, I noticed their crystal speed-up test mixes two things. It asserts pure rule values of DataItem.GetGoldConsumeBuyTime (60 s of soldiers costs 1, 61 s costs 2, 60 s of tech costs 2, 300 s of materials costs 10), and then it runs an actual recruit finish. The city tests already have a test asserting GetGoldConsumeBuyTime for buildings, soldiers and tech, so the pure values belong beside those. The production test keeps only the recruit flow: finishing the recruit costs 2 and leaves 498 gold. I will rename it to say that.

The tests themselves are the check here. Every rules and player test should still pass unchanged in behaviour after the refactor. The moved GetGoldConsumeBuyTime assertions pin the per-minute rounding at the 60/61-second edge and the doubled rate for tech and materials. WorldRunA's G44 run also exercises the new wait through Home, which confirms fleets returning within the longer cap still works.